The assignment translation node still produces the old simulation-box statement outside init units, and its code rendering still calls the array-write generator's old entry point. Around it, the other translation nodes (await, named assignment, stream, enter) now build App.Evaluation terms and call their generators through a single uniform entry point. This one node should follow the same pattern, so every node's output reaches the same evaluation layer. It should keep its behaviour: an IdentityBlock inside an init unit, the same six reference-type kinds, and the same error for any other kind.

Today GetStatements checks whether initSpace is null or is not an init unit. In either case it returns a BindSimulationBox built from referenceBox and computationBox. Otherwise it returns an IdentityBlock. The plan's Render method tests the reference type against TypeMask in a fixed order: sized, optional, weak, global, lazy, static. For each kind it casts computationExpression to the matching operator interface, calls the matching render method (RenderNegated, Render5, Render3, Render4, RenderRange, Render), and passes the result to ArrayWriteGenerator.CreateRunStrict. Any other type reaches the InvalidOperationException.

The need comes from the wider migration. The sibling nodes now return App.Evaluation terms: LabelTerm for await, NamedValueTerm for named assignment, ProjectionTerm for the binomial stream, SliceTerm for enter. Their generators are now called through Generate. For this node the matching term is probably App.Evaluation.Beta2Term. Like the siblings, I write the full namespace so no leftover type with the same short name gets picked by mistake. The stream node swaps its arguments when it moves to its term. So I still need to check that Beta2Term's constructor takes the reference first and the computation second. If it does, I keep that order; I don't swap by analogy with the stream node. The same goes for ArrayWriteGenerator.Generate: it should take the space, the reference expression and the rendered value, in the order CreateRunStrict used.

Everything else stays as it is. The null initSpace case still counts as outside an init unit. The init-unit path still yields an IdentityBlock. I leave the TypeMask dispatch order alone, because a type that matches more than one mask is resolved by whichever test comes first. The fallthrough exception stays too. I also update the summary comment so it names the new term. Other callers of CreateRunStrict, if any remain, still need a look before the old entry point goes away.

Tests should cover GetStatements in three cases: with a null initSpace, with a non-init space, and with an init space. The first two should give a Beta2Term with the reference and computation boxes in the right slots; the third should give an IdentityBlock. For Render, each of the six type kinds should produce the code from Generate, using the operand rendered by that kind's method. A type outside the six should still throw InvalidOperationException.